The HVAC UI forms clutter every design-parameter read and write with repeated casts of the working component to DesignComponentWithCata. The code is hard to read and easy to get wrong. The setters should read cleanly, and the parameters they write must stay the same.

In SetParticularDesignParm this form casts workedComponent to DesignComponentWithCata on every call. It sets WKSF to "TRUE", copies AARR into ALEA, ARRJ into LEAJ and AVAL into LVAL. The other HVAC forms repeat the same cast, including on PipeComponent instances such as objPipe and adjustComp. The cast only exists because the declared type does not expose SetDesparamByDkey and GetDesparamByDkey directly. I could wrap it in a local variable in each method, but that still leaves the cast scattered across every form. Exposing the methods through the declared types puts the guarantee in one place, so a wrong component type fails at compile time instead of at runtime.

The field declaration and the PipeComponent hierarchy probably change elsewhere. I still need to check that every derived form compiles without the casts and that no overload resolution shifts, for example between the double and string setters. A test should confirm that after SetParticularDesignParm, ALEA, LEAJ and LVAL equal AARR, ARRJ and AVAL, and that WKSF is "TRUE", exactly as before.